Generated actor given names are picked by choosing a random entry from the whole name table and falling back to the neutral variant when that entry has no gendered form. Names should come from a pool that matches the requested gender, so that characters get fitting names.

At present the given-name part of the generator copies the keys of actorNameDate, picks one at random, and tries that entry's string for the requested gender. If that is missing, it uses key 0, or an empty string. So the pick is spread across every row and ignores which rows actually have a name for the gender. Some rows may yield only the neutral value or nothing at all. I want to draw from a per-gender list instead. actorNameList, keyed by gender and holding that gender's names, lets me index a random element directly. This also drops the per-call copy of all name keys.

If the gender key is absent, name stays empty, which matches the old empty-string fallback. The surname handling and the returned array are untouched. An empty list for a gender would break Random.Range indexing, so I still need to check where actorNameList is built and make sure no gender ends up with zero names. A test should pin that the returned name always belongs to the requested gender's list.